When any of the service endpoints in this file fails, the JSON response it writes back returns the full original exception: message, type, stack trace and any inner exceptions. Callers get internal implementation details they have no use for, and the only record of the failure is in a response the server doesn't keep. Failed calls should keep the same response shape and the same result code of 99. The exception field should carry only a generic Turkish message, "İşlem sırasında bir hata oluştu.", and the full error detail should be recorded on the server side for diagnosis.

Each endpoint in this file follows the same pattern. It does its work inside a try block. The catch creates a DRANOREL.Entity.IslemSonucu, sets Sonuc to 99, assigns the caught exception hata to its Exception property, and writes the object to the response with JsonConvert.SerializeObject using indented formatting. Some handlers write through System.Web.HttpContext.Current.Response and others through Response directly. There are seven such catch blocks, and all of them hand the raw exception to the serializer.

The trouble is that Newtonsoft serializes an Exception with everything it carries: the message, the class name, the stack trace and nested inner exceptions. Whatever went wrong internally therefore ends up in the body sent to the caller. Nothing is written anywhere on the server either, so once the response goes out the detail exists only on the client side. I want the opposite: the caller gets a neutral message, and the server keeps the full text.

I will keep IslemSonucu and its Exception property exactly as they are. The entity is probably shared with other code and clients, and clients may read that field. Setting it to null, or changing it to a plain string, would change the response contract and need edits outside this file. Instead I'll assign a fresh Exception built only with the message "İşlem sırasında bir hata oluştu." The JSON keeps its shape and Sonuc stays 99. Because the new exception is never thrown, it has no stack trace to serialize. Before replacing it, I'll pass hata.ToString() to System.Diagnostics.Trace.TraceError. That string includes the type, message, stack and inner exceptions, so nothing is lost for diagnosis. I'm not pulling in a logging library for this. Trace needs no new dependency, though I still need to check that the site's configuration registers a trace listener. Without one, the logged text goes nowhere useful.

I could fold the seven copies into one helper. That would be tidier, but the endpoints differ in how they reach the response object, and I want this change to stay a narrow edit to the catch bodies. Consolidating can come later. The main risk here is missing one of the seven handlers, so I'll search the file for every `Exception = hata` assignment and confirm none remain.

A few edge cases. The generic message contains non-ASCII Turkish characters, so the response encoding has to carry them correctly. It should, since it already has to for any Turkish text in the results, but I'll check one response. If a client currently parses the old exception message to branch on specific errors, that behaviour will stop working and those clients will only see 99. That's acceptable, but worth a look at known consumers. Tracing itself shouldn't throw, so the catch blocks still always produce a response.

For tests, I'd force a failure in each endpoint and assert three things. The JSON has Sonuc equal to 99. The exception message is exactly the generic text. The body contains no stack trace or original message. A test trace listener should also capture one error entry holding the original exception's message and stack, so the server-side record is pinned down as well.